Disposing a button that shows a disable mask leaves the mask behind in the draw order, so disposed buttons still draw. Also, when a text with ellipsis keeps fewer than three characters, it fails instead of showing just "...". Both should clean up or degrade gracefully.

The button with a disable mask owns a second button, DisableMaskButton, which it shows when it is disabled. It has no Dispose of its own, so disposing the outer button never disposes the mask, and the mask stays in the draw order. I will override Dispose to release the mask through Utilities.SafeDispose before calling base.Dispose. The test should note the order count, create a masked button, disable it, dispose it, and check that the count is back where it started.

In the text cutting, the ellipsis step always cuts three characters off ShownText. With fewer than three kept characters, that length goes negative and Substring throws. I will clamp the length at zero so the result is just "...". A second problem is that reaching Text.Length marks the text complete even when a cut has already happened, probably on the last character, which drops the ellipsis. That check should only fire while done is still false. For the test, "a\nb" should show exactly "...".